The pairing-dialog tests each drive the modal `PairDevices` form with their own hand-rolled code. That code hooks `Shown`, catches any assertion failure, closes the form and rethrows it. They also press buttons through a private helper that looks controls up by internal name (`mOkBtn`, `mCancelBtn`). This duplicates what other UI tests already do through the shared test window helpers, and it ties the tests to designer field names. The pairing tests should drive the dialog the same way the other dialog tests do, pressing buttons the way a user sees them. Failures must still surface as the original assertion.

Right now `ShowDialog` in these tests creates a `PairDevices` form and subscribes to `Shown`. It runs the script inside a try/catch, stores the exception, closes the form, and after `ShowDialog` returns rethrows it through `ExceptionDispatchInfo`. A static `Click` helper finds a control by name with `Controls.Find`, casts it to `Button` and calls `PerformClick`. The calibration test elsewhere has a near copy of this Shown/try/catch/rethrow block. The main-form tests already use a shared `Answer` from `Ixtezo.Sycle.Tests.Window` to run an action that opens a modal dialog and script it.

The need is to stop copying this pattern. I'll bring `Window` in with `using static` and reduce `ShowDialog` to a single call, `Answer(() => form.ShowDialog(), script)`. I'll also drop the local `Click`, so calls resolve to the shared one. I'll still check how the shared `Click` finds its button. The calibration test will call it with "Calibrate" and "Close", which look like visible captions. So the pairing calls become `Click(form, "OK")` and `Click(form, "Cancel")` instead of the `m…Btn` names. The `System.Runtime.ExceptionServices` import goes away here because nothing rethrows locally anymore. The local `Text` helper stays, since it reads labels like `mStatus` by name and that is still what the assertions need. I'll fold the calibration dialog test onto the same helper at the same time.

Edge cases: the old code closed the form when the script threw, so a failed assertion never left a modal dialog hanging. I need to confirm that `Answer` also closes or dismisses the dialog and rethrows the script's exception on failure. Otherwise a failing pairing test could block the run. The scripts themselves end by clicking OK or Cancel, so the success path closes the dialog. I should also confirm that the button captions on `PairDevices` really are "OK" and "Cancel", and that no other control on the form shares that text.

For tests, the existing pairing facts are the check. The successful pairing should still show the power, cadence and speed labels and close with OK. The "no devices" and partial-find cases should close with Cancel, and `ReadPairingData` should still return false after Cancel. A deliberately failing assertion inside the script should come back as that assertion rather than a hang or a different exception. That is the behaviour the old local rethrow guaranteed.